Each test module has its own helper that writes a model to a temp file, starts its add-in, opens the document and shuts down afterwards. The p008 tests call BrxBuildingBookCalculationTests.withBuildingBook, and p013 has its own RrxCalculationTests.withRoomBook. The tests should instead share one way of opening a model with whichever applications they need. That removes the duplication and lets a test start more than one add-in.

Right now withBuildingBook does the following. It writes the xml to a uniquely named temp file and builds a BrxBuildingBookApp and a UIControlledApplication. It asserts that OnStartup succeeds, opens and activates the document, and runs the job. In a finally block it deletes the file and calls OnShutdown. The p013 tests go through a separate withRoomBook and need two apps, RrxCommonApp and RrxRoomBookInternationalApp. A helper that hard-wires a single app type can't serve both modules.

I'll add a shared Host.Open(xml, job, params apps) that keeps the same start, open, run and shut-down sequence for any number of applications. Each caller passes its apps after the lambda, and the old helper goes away. This file only needs its call site switched over. Things to check in Host.Open: the apps should start in the order given and probably shut down in reverse, and the temp file must still be removed even if startup or the job throws. The existing p008 tests, including this options test, should pass unchanged with the new helper.